The plane's optimized turn speed is computed with a fixed built-in force coefficient, while each flying status carries its own coefficient that can be tuned. The two can drift apart. The turn-speed estimate should use the same per-instance coefficient the flight model uses, so the optimized turn stays consistent.

Right now FlyingStatus has a class constant CPAH_Per_M. The instance field _Const_CPAH_Per_M is only initialised from it. TurnSpeedAt is static and reads the constant directly. So if anyone changes _Const_CPAH_Per_M on an instance, and Air_Method.AirAction probably works from that field, the turn speed PlaneStatus.OptimizedTurnSpeedSetting finds no longer matches what the plane actually does in flight. I will drop the constant, give the field its 0.001f default directly, and make TurnSpeedAt an instance method that reads _Const_CPAH_Per_M for both nowForce and standardForce. Keeping a static version with an extra coefficient parameter would also work, but callers could still pass the wrong value. Reading the instance keeps one source of truth.

The standardForce <= 0f guard stays, and it now also covers a coefficient set to zero. OptimizedTurnSpeedSetting has to build a FlyingStatus from the PlaneStatus (new FlyingStatus(this)) and call TurnSpeedAt on it. I still need to check for any other static callers. A test should pin down that TurnSpeedAt on an instance agrees with what AirAction computes for the same coefficient and speeds.